The shared framework that the ProjectX UI code builds on now lives under the EllaLio.ZendaNex.Runtime namespace instead of EllaLio.BJFramework.Runtime. UI files still import the old namespaces, so they no longer compile against the renamed framework. They need to point at the new names so the project builds again.

This UI file, in EllaLio.ProjectX.Runtime.UI, imports four framework namespaces: the runtime root and its UI, Prefab and PlayerContext sub-namespaces. All of them are still spelled EllaLio.BJFramework.Runtime. The framework has been renamed to EllaLio.ZendaNex.Runtime, so these usings probably no longer resolve. I want a plain rename of each import to the matching ZendaNex namespace, keeping the order and the project's own usings as they are. I don't want aliases or a compatibility shim, because the rename is project-wide and a shim would keep the old name around.

The same rename touches many sibling UI files. Some of them reach GameManager.Instance.PlayerContext through a partially or fully qualified BJFramework.Runtime path, even global::, and those bodies need the same fix. In this file I should still look for any inline qualified BJFramework reference beyond the usings. The real check is that the whole assembly compiles with no BJFramework identifiers left anywhere.